Several power-transfer test cases in the QI test suite, including this SRQ/en renegotiation test, no longer build. They still refer to section, phase, message-type and decoded-element enum members by names that the shared data model apparently no longer uses, so the whole test-execution project fails to compile. Update these test cases to the model's current naming so the project builds again. The tests must keep exactly the same behaviour: the same phase lookup, the same NEGO/SRQ sequence check with its 0x3e filter, the same five-sequence threshold and the same status prompts shown to the operator.

This test starts the case with `StartTestCase_V_1_3` for the power transfer section and looks up the power transfer phase through `GetExpectedQIphase`. It then takes the renegotiation sequences from `GetRenegotiateSequence` and keeps only those where an SRQ message has an `SRQ_req` element equal to 0x3e. With more than four such sequences, it checks each SRQ for an ATN response using `GetImmediateQImsg`. With fewer, it counts the NEGO packets to choose between a failure and an indeterminate result. It also builds status message elements that prompt the operator while waiting for NEGO, SRQ/rep and SRQ/en. Every one of these steps names enum members: `SectionID.PowerTransferPhase`, `Phase_Type.PowerTransfer`, `MsgType.NEGO`, `MsgType.SRQ` and `MsgDecodedEnum.None`.

Those names no longer resolve, so the file fails to compile. The current enums most likely spell these members `SectionID.Power_Transfer_Phase`, `Phase_Type.Power_transfer_Phase`, `MsgType.Renegotiate`, `MsgType.Specific_Request` and `MsgDecodedEnum.NONE`. Nothing about the test logic is wrong. Only the identifiers are stale. I'll confirm each target name against the enum definitions before relying on it, because the casing is inconsistent (`Power_transfer_Phase` versus `Power_Transfer_Phase`) and one wrong letter means another build error.

I could add the old names back as aliases inside the enums so no test file has to change. I don't want to. Aliases would leave two spellings for the same value, and later code would mix them. The sibling test files under V_2_0_0 also use spellings that differ from both this file and the current enums (`Power_Transfer_Phase` for the phase, `Re_Negotiation_Phase`). An alias layer would have to cover all of those variants too. Renaming the references to the one current spelling is mechanical and leaves the model as the single source of truth.

The risk is changing meaning while renaming. `Renegotiate` has to be the NEGO packet type and `Specific_Request` has to be SRQ. I'll check that these are the intended members and not near-miss names in the same enum. Several things stay exactly as they are:
- the decoded-element names `SRQ_req` and `SRQ_en`, which keep their current spelling;
- the 0x3e value in the sequence filter, which must still equal the 0x3e in the SRQ/rep status element, as the comment beside it requires;
- the `> 4` thresholds for both the matched-sequence check and the NEGO count;
- the event values 5 and 62 and the other `StartTestCase_V_1_3` arguments.

The same renames are needed in the other power-transfer test files. The V_1_3_3 sibling that filters on `SRQ_rep` 0x0b needs them, and so do the V_2_0_0 tests, which also use the renegotiation phase lookup. In one V_2_0_0 status element, `MsgType.Negotiation_Phase` has no obvious direct equivalent and seems to map to `Renegotiate`. That element is matched with `IDENTIFICATIONRESPONSE`, so it needs a closer look to confirm the operator prompt still triggers on the intended packet. I'll also search the rest of the project for remaining uses of the old names, since further files probably reference them.

For verification, the first check is that the solution compiles with no references to the removed members left. Beyond that, I'd replay a known capture through this test and compare the verdicts with the previous behaviour:
- at least five renegotiation sequences with SRQ_req 0x3e and ATN responses should still pass;
- five or more NEGO packets without five matching sequences should still fail;
- fewer NEGO packets should still be indeterminate.

The status prompts for NEGO, SRQ/rep and SRQ/en should also still appear in order 2, 3, 4 during a live run.